The GridEX control's internals are referred to by cryptic names. These include the owner interface JNSA, the enum-conversion helper Data.JNSV, the row-position helper JNSBV and the data item class JNSBE. The names say nothing about what the types do, so the code is hard to read and maintain. Meaningful, consistent names are wanted across every partial file of GridEX.

GridEX is a partial class spread over many files, and each declaration lists the owner interface JNSA among its bases. The interface exposes GridEX and Control, which GridEX implements explicitly. In this file the BoundMode property converts through Data.JNSV.ConvertOut and ConvertIn. Other partials call JNSV.ConvertInheritableBoolean/ConvertBool, JNSBV.GetRowPosition and construct JNSBE. None of these names tells a reader what the type is for. I'm renaming them to IGridEXOwner, DataEnumConverter, RowPositionTag and GridEXDataItem. This is a plain rename with no behavioural change.

Because each declaration names JNSA, every declaration's base list has to change together. The explicit implementations JNSA.GridEX and JNSA.Control become IGridEXOwner.GridEX and IGridEXOwner.Control. The type definitions themselves and every other reference in the project still need a look and updating, or the build breaks. The BoundMode setter's ViewState logic stays as it is, as do the other call sites' arguments. There is no new behaviour to test. The checks are that the project compiles and that BoundMode and AllowAddNew still round-trip their values unchanged.